When a business order of free invoice lines is entered on the screen, the invoice it produces does not keep the lines as they were entered. The quantity (which may be a fraction), the unit and the day of service typed for each line should carry over to the invoice unchanged. Then the printed invoice matches what the user entered, and the business invoice test should check this.

Today GetInvoiceItem in the invoice process manager builds every invoice line from the generic item interfaces. It uses the integer quantity and single price only when the item has a whole-number quantity above zero, and it takes the date from the location projection's appointment. Otherwise it falls back to one unit of the full amount with UnitType.None. A BusinessInvoiceOrderItem probably falls outside these paths, so a fractional quantity or a non-piece unit is lost. The date also probably defaults, since these lines have no appointment. I'll check for BusinessInvoiceOrderItem first and build the InvoiceItem from its own text, QuantityInfo single amount and quantity, unit type and DateOfService. I won't widen the integer-quantity path, because that path cannot carry fractions or units and it would also change how other item kinds are invoiced.

The existing test checks the order's point of sale, contact last name and gross total of 238. I'll extend it to take the single line of the latest invoice entry. It should assert quantity 2, a single net amount of 100, a total net amount of 200 and UnitType.Pieces. That pins down that the line reaches the invoice as entered and is not collapsed into one unit of the full amount. I'll rename the test and its summary to say so.